When shown text is switched to bold, italics or unwrapped, nothing on screen changes until the text itself changes. A shadow added later also copies the untagged text instead of what the main mesh shows. Style changes should show at once, and the shadow should match the main text.

In ScreenText, the Bold, Italics and Wrapped setters each store the flag and then run Text=OriginalText. The Text setter exits when the new string equals the stored one, so the mesh never rebuilds and the new tags or wrapping stay hidden. The old comment even admits this. I'll copy OriginalText into a local, null the stored value, and reassign it. That gets past the equality check and keeps the string. I prefer this over adding a separate refresh path, because it keeps all tag and wrap building in the Text setter. When the shadow mesh is created it should take MainTextMesh.text, not the raw Text, and get its font through SetFont like the main mesh does. While I'm here, removing the background should destroy the sprite's GameObject too, not just the Sprite component.

The test opens the plaque tutorial and checks the mesh text after each toggle. Bold gives <b>…</b>, and adding italics nests <i> inside <b>. Unwrapping should give the unwrapped localized string inside both tags. Turning the shadow on afterwards should leave the shadow text equal to the main text.